In the Bloco M Cofins record built from an M500, the reduction-adjustment value shows the increase-adjustment amount instead of the M500's own reduction amount. The matching Pis record built from an M100 has the same defect. Both should carry the real reduction adjustment so generated SPED data is correct.

Today the mapping from m500 sets _valorAjusteReducao.Value from m500.ValorAjusteAcrescimo, the same source used one line earlier for _valorAjusteAcrescimo. So whenever an M500 has a nonzero reduction adjustment, it is lost and the increase value is written twice. This looks like a copy-paste slip. The fix is to read m500.ValorAjusteReducao, which the source object already exposes. No new field or conversion is needed, because both properties are already assigned straight into .Value the same way.

The sibling class that maps m100 for Pis has the identical mistake, so I fix it in the same way. Other adjacent assignments in both files, such as the deferred and available credit fields, already read from correctly named properties and stay as they are. A test should build an M500 and an M100 with different, nonzero ValorAjusteAcrescimo and ValorAjusteReducao values. It should then assert that each register field ends up with its own value, so the two fields are never swapped or duplicated again.